The charting code, the axis drawing included, mixes two point types with the same name, PointFloat. One belongs to the charting layer and one to the rendering definitions. In the axis code, the scale-nib rectangle's location and the tick-label draw items are given the charting-layer point where the rendering layer expects its own type. This no longer lines up and stops the build. The axis code needs to hand the rendering layer the point type it expects, with the same coordinates.

In the axis code, a charting-layer PointFloat is built from rbqfg's X and Y. It is passed by ref to AxisRoundBase.rbqfm with axisAngleRad and then assigned straight to rbqfg.Location. Tick labels are built the same way: labelPoint is passed directly to the BatchTextDrawItem constructor from ElvaRo.RenderingDefinitions. Both rbqfg.Location and that constructor now take the rendering-definitions PointFloat, so the implicit match that used to work fails. The charting point type still has to stay local here, because rbqfm takes it by ref and the rest of the axis math works on it.

So I keep the local computation as it is and convert only where the value leaves for the rendering layer, using ToRenderingType() on axisLocation and labelPoint. The legend and title code, by contrast, builds fresh points inline and can construct the rendering type directly. The map code converts the other way, with ToChartType(). I should still check every other assignment to a Location or BatchTextDrawItem in this file for the same mismatch. A test should confirm that the converted points keep the same X and Y values, so the positions of the scale nib and the labels do not move.